The manager tree nodes for loads, constraints and similar items get their icon from many differently named sources: ImgIndex, ImageLists.BridadorTreeControl, Enumerations.ImageKey, ManagerLoadTreeImages, ManagerImageList.index, CustomManagerIcon, and a casted ImageIndices. Every one of them should use a single icon-index source, so icons are found and kept consistent in one place.

Each selection-property class builds its tree node by passing an icon argument to ManagerCustomTreeNode. Today spRadiation passes ImgIndex.Radiation, as spRobin passes ImgIndex.Robin, while its other siblings use a mix of other sources: spVelocity uses ImageLists.BridadorTreeControl.Velocities, spElementOffset and spImpedance use Enumerations.ImageKey, spElementOrientation uses ManagerLoadTreeImages, spThermalContactConductance uses ManagerImageList.index, spMoment uses CustomManagerIcon, and spCurrent casts ImageIndices.ElectricCurrent with CInt. That spread makes it hard to tell which image a node gets, or whether two sources disagree. I am moving them all onto one ImageIndex, so spRadiation gets ImageIndex.Radiation.

Here that is a one-token change, and the label text and the named-selection child stay as they are. For spRadiation and spRobin the node is built without the trailing "" argument, which I leave alone. ImageIndex probably needs a member for every name used, such as Radiation, Robin, Velocities, LoadsOffsets and SpThermalExt, with values that still match the entries in the image list. Once nothing references the old enums, they can probably be deleted. A test should build each node and check its image index against the expected icon.